The host only starts in two ways. With no argument it opens the start scene, and with "EditorRoom" it opens the room editor. Any other argument is ignored and the start scene opens. The host should start whatever registered scene its first argument names, for example DebugScenes/SaveGameTests or AdminkaExample, and fall back to the start scene when no argument is given. Tests and debugging can then drive those scenes directly.

Right now Main turns the first argument into a single flag that is true only for "EditorRoom". It then calls UnityPlayer.LoadScene with a hard-coded name and a builder picked by a ternary: Scenes.BuildEditorRoom or Scenes.BuildStart. Every new scene would need another branch like that. Scenes.Register already ties each name to its builder through UnityPlayer.RegisterScene, and I'm adding registrations for the save-game tests and the admin example there. So it is simpler to pass the argument straight through as the scene name and let the registry find the builder. The default becomes Zallanex.Infrastructure.Scenes.Start, so the start scene isn't spelled out twice. This relies on the one-argument LoadScene overload looking the scene up by name. I still need to check what it does with an unknown name.

The comment at the top of Program should list the accepted names. The test helper gets a Scene property that is added to the dotnet command line. A test should start the host with EditorRoom and log in through the editor's panel, which proves the argument reaches the registered builder. The existing tests that pass no argument should still get the start scene.